Two booking condition objects whose position lists hold equal entries compare as equal, but usually get different hash codes, because the hash is taken from the list reference. Equal objects must hash the same, so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode mixes KeyAgru, KeyAaus and LfdNr with Positionen.GetHashCode(). For a list, that is the reference hash. Equals, per the existing comment, compares the list contents. So two objects that are Equals but hold separate list instances almost always get different hashes, which breaks the hash contract. I will replace that term with a hash built from the elements. I am summing each position's hash, with a null element counting as 0. A sum does not depend on order, so equal contents always give equal hashes, whether Equals compares in order or not. I still need to check which one Equals does. If it is ordered, a sum is weaker than it could be, but it is still correct.

A null list gives 0, the same as before. An empty list also gives 0, which is fine for a hash. The sum runs unchecked, so it wraps around instead of throwing on overflow. This only works if BuchungDispoEkKonditionenPosition's own GetHashCode agrees with its Equals, so that class needs a look. A test should build two objects with equal keys and separate but equal position lists, then assert that their hashes match and that one finds the other in a HashSet. It should also cover a null list and null elements.